Returning to the main menu from a level leaves a second copy of the menu's sound object alive, so the music stacks. Separately, a flipper holding two balls reports that it is empty as soon as one ball leaves. Both should behave correctly.

In MenuInicial, Start calls DontDestroyOnLoad on somzinho every time the menu loads, so each return adds another persistent sound object. I plan to keep a static reference to the first one. Later menu instances destroy their own copy and adopt the kept one. A static reference is simpler than searching the scene for existing objects. In GirarAjustes, OnTriggerExit2D sets temBolinha to false unconditionally, so the first of two balls to leave clears the flag while the other is still inside. A count of balls inside, with the flag true while the count stays above zero, fixes that.

In this harness file the only edit is tightening the comment on the ball prefab. It still states that the "Bolinha" object is an asset, which is why it is taken out of Motor.objetos. A test should start at scene 3, press "botao irMenu", and assert that exactly one object named "Som" remains. The assembly-level test parallelization setting also needs a look.